In GenerateReports, the report-type parameter is misspelled as "reporType". The typo appears in the signature and in both places where the value is passed on to GetSummary. It makes the split old/new data logic harder to read and search. I want it spelled "reportType" everywhere in that method, and the report output must stay exactly as it is.

GenerateReports takes isPosd, the misspelled reporType, and a date range. When the range starts on or before cls_globalvariables.OldDataDate, it reads the old part through GetSummary with the trailing true. Then it moves dateFrom forward and reads the remaining days through GetSummary without that flag, and merges the two tables. The parameter appears only in the signature and in those two GetSummary calls, so renaming it to reportType takes just those three edits. The date arithmetic, the OldDataDate comparisons and the merge stay as they are. The method is private static, so no callers outside the class bind to the parameter name. Still, I should search the class for any named-argument call like reporType: before I finish, because that would stop compiling. The same cleanup is going along elsewhere, such as renaming queryString to queries in the approval-log update, so this is a naming-only pass.

Renaming instead of leaving the typo is cheap. The name never leaves this method, and the misspelling makes searching for reportType across the repositories miss this spot. Behaviour does not change. Existing checks should pass untouched: a range entirely before the cutoff, one entirely after, and one that straddles it should each give the same merged rows as before. A build is enough to confirm nothing else refers to the old name.